Finishing a time attack league run does not build, because the success status it reports to the league manager uses a name that the mission status type probably no longer has. The run result, cleared or failed, must still be recorded so progress and grades save correctly.

When a time attack run ends, the layer asks m_currentTimeAttackLeagueData.CheckSuccessGrade for a grade from m_elapsedTime. It passes that grade to TimeAttackLeagueManager.Finish together with a status. The status is CommonMissionStatus.Clear when the grade is above -1 and Fail otherwise. The success state of CommonMissionStatus is now probably named Complete, so this reference breaks the build. I could add a Clear alias to the enum, but then one state would have two names. Any code that compares against Complete would also need a look. Using Complete here is the smaller, consistent fix.

The condition stays as it is: a grade of 0 still counts as success, and any grade below 0 means failure. Other callers that still use Clear need a search. A test should finish a run inside the lowest threshold and check that Finish gets the league id, the grade and Complete. It should also check that a run slower than every threshold gets -1 and Fail.